When we look up an existing file in a BIM360 folder before uploading or replacing it, only the first page of the folder's contents is checked. In folders with many items, a file that exists on a later page is not found, so the lookup returns nothing as though the file were absent. Replacing that file then fails or behaves wrongly. The lookup should search every page of the folder contents. Matching and error behaviour should stay as they are today: the same id on a match, the same rejection of a file type mismatch, the same parse and request errors.

Right now getFile sends one GET to the folder contents endpoint with filter[type]=items. It walks the "data" array and compares each item's attributes.displayName, trimmed and lowercased, against the trimmed, lowercased file name of the path. On a match it checks attributes.extension.type with isAcceptableFileType. If that passes, it logs the tip version number and returns obj["id"]. If not, it throws InvalidDataException about a different BIM360 file type. When nothing matches it returns string.Empty. A comment in the loop even says only the first page is examined. The API pages its results, so items past the first page are never seen, and the caller treats them as missing.

My fix is to loop over pages. I'll wrap the existing request and parse in an unbounded for loop over a pageNumber counter that starts at 0, and add page[number]=pageNumber to the query string. After each page is scanned with no match, I check jsonContent.SelectToken("links.next.href"). If it is null or empty, I break out, and control falls through to the existing return string.Empty.

I want the loop to end on the server's own "next" link and not on an empty data array or a short page. That way I don't need to guess a page size, and I avoid an extra request in the common case. I keep building the URL from the counter rather than following the href directly. That keeps the call shape that _reqRespHelper.SendGETRequest already uses, relative path plus token, so I don't have to strip a host from an absolute link. It does assume page[number] is zero-based and matches what the next link would request, and that assumption deserves a check against the API docs. A wrong base would skip or repeat the first page.

Edge cases. A match on any page still returns at once, and a type mismatch on any page still throws InvalidDataException. That exception is rethrown untouched by the existing catch. The break sits inside the try, and break isn't an exception, so it leaves cleanly. If "data" is null, the next-link check still runs because it sits after the array block, so we keep paging correctly. A failed request on a later page throws the same "Get File from storage request failed" ApplicationException as before, so a partial scan never quietly reports "not found". If the server kept sending a next link forever, the loop would not end. I rely on the API here and don't add an arbitrary cap. getTipVersionNumber errors are still only logged.

Nothing else in the signature or return contract changes, so callers shouldn't need edits. The whole body moves one indentation level deeper, and I'll update the comment to say each page is examined in turn. I still need to look at whether other folder lookups in the project have the same first-page-only limit, but that is outside this method.

For tests, I'd fake SendGETRequest so it returns paged responses. The target file on page two should give its id, with exactly two requests made. No match on any page, with no next link on the last page, should give string.Empty. A file type mismatch on page two should throw InvalidDataException. A failure on the second request should throw ApplicationException. A single page with no links.next should send only one request, with page[number]=0.